The game view controller carries small readability problems: it casts the sleep-timeout constants to int even though they need no cast, and the board teardown loop's variable name suggests transforms rather than the cells it iterates. The code should read cleanly, with no change in behaviour.

In UpdateScreenTimeout I start from SleepTimeout.SystemSetting. I switch to SleepTimeout.NeverSleep only when the BlockScreenLock setting is on and the game is running, then assign the result to Screen.sleepTimeout. Both constants are already integers, so the explicit (int) casts add nothing. I can drop them and let the local's type come from the constant without changing what gets assigned. The condition and both branches stay exactly as they are.

In DestroyBoard the foreach variable is named cellTransform. It probably iterates cell components, since the loop reaches the object through .gameObject, so I rename it to cell. The loop still destroys each element's game object, then clears CurrentBoard and SelectedCell. The odd indentation on the foreach line is worth a look but isn't the point here.

Nothing else in this file depends on these locals. The page class gets a similar tidy-up elsewhere, where it inlines a temporary parent variable. No test should change its outcome. Screen timeout with the setting on and off, and board teardown, should behave exactly as before, and the project must still compile.